The map scripting language accepts far more than it should. On top of the small core that map scripts need, the interpreter takes loops (while/repeat/endwhile, do/loop with i and j), Delay, variable test and delete (-?name, --name), and a long list of math, logic, random, map-query and stack commands. Each of these is behaviour that has to be kept correct and maintained. The language should be cut back to variables (->name, <-name), functions and calls, if/else/endif, once/endonce, return, and the commands dup pop swap add sub mul div eq lt gt not trace SetImage ShowMessage. Anything else should be rejected.

Today CrplCore carries a large COMMANDS set and an Execute switch covering it: dup2, clearstack, stacksize, mod, neg, abs, min/max, rounding, sqrt/pow, the full comparison and boolean family, concat, randfloat/randint, getgameupdatecount, traceallsp, self and the current-coordinate queries, map size, getterrain and getcreeper. Around that sit two pieces of run-time state. One is a delay counter that GameUpdate counts down before it runs the body, set by the delay command. With a positive count, that command makes Execute return true so Run stops early. The other is a loops list of start/limit pairs, used by the DO and LOOP opcodes and read by i and j. The opcodes EXISTSVAR and DELETEVAR serve -?name and --name, and REPEAT and ENDWHILE share branches with IF and ELSE.

The goal is a small language that is easy to keep correct. So I remove the extra surface rather than keep it behind a flag. A disabled command would still be code to maintain. Cutting it lets the state go too. With no delay, GameUpdate simply returns when the compile is not ok and otherwise calls Run(0, false). With no loops, the scriptName setter no longer clears a loops list, and Run only clears the stack. Execute no longer needs to signal an early stop, so it becomes void and the COMMAND case just calls it. StringBuilder was only used by traceallsp, so that using goes as well.

Arith is now only called with '+', '-', '*' and '/'. Its mod branch goes, and division becomes the default case. It still gives 0 for an integer or float division by zero, as it does now. MAX_INSTRUCTIONS_PER_RUN stays at 100000, but I'll reword its comment. Without while or do, an endless loop can no longer come from a loop word. The remaining way a run goes on without end is a function that calls itself, so the limit now guards against that.

The compiler has to change in step. The OP enum loses EXISTSVAR, DELETEVAR, WHILE, REPEAT, ENDWHILE, DO and LOOP. The variable-prefix check keeps only -> and <-. The whiles and dos stacks go from block tracking and from the "Block not closed before function" check. The Instruction.target comment and the class summary should list the reduced word set. The class summary in CrplCore should drop the mention of Delay.

Scripts that use a removed word will no longer compile. Per the class comment, a script that does not compile does nothing. I still need to check how the compiler reports a word that IsCommand no longer knows. It probably goes in as an error in cc.errors, and I want that message to be clear rather than a silent no-op. Maps that ship scripts using loops, delay or the map queries would lose behaviour, so those scripts need a look. Also, true and false are no longer commands, so scripts relying on them must push 1 or 0 instead.

Tests should pin down the following. A script using do, while, delay, -?name or mod fails to compile and does nothing when updated. The kept commands still work: integer and float arithmetic, eq/lt/gt/not, and div by zero giving 0. The body runs every tick now that nothing defers it. A self-calling function is cut off by the instruction limit without hanging. Once blocks still run only once, and GameLoaded still runs its function.